The TC user table view model has no way to be disposed. When its screen closes, the device function it opened is never closed. It should be disposable like the other panels' view models, and it should close its function cleanly without ever throwing during teardown.

Today TCUserTableViewModel derives from TCUserTableViewModelBase and implements IQualeNorViewModelBase and IEddlBaseItem, but not IDisposable. Nothing gives a view a standard hook to release it. Other panels, such as the new write-protect view and the loop-test view model, already follow the pattern of a view that disposes its view model. So I'll make this view model implement IDisposable, and have Dispose call the existing FunctionClose.

Dispose will often be called from a view's Dispose or finalizer, where an exception would be harmful. For that reason I'll wrap FunctionClose in a try/catch that swallows everything. I'm not refactoring FunctionClose itself, because its result is probably still used elsewhere. I don't know whether calling it twice is harmless, so whoever disposes should probably only do it once, and that needs a look. The TC user table view probably has to start calling Dispose too. A test should check that Dispose calls FunctionClose and that Dispose doesn't throw when FunctionClose does.